The room policy tests still exercise the rematch begin/complete helpers, which are being retired now that the room's state guards its transitions. Until those tests go, the suite keeps pinning an API that is going away, and it will not build once the helpers are gone.

The tests for the Photon room policy include one fact, RematchStepsNeedAnEpochAndAMatchId. It checks that TryBeginRematch rejects a null room and an epoch of 0, and that TryCompleteRematch rejects a blank match id. The policy is moving away from an epoch-and-match-id handshake. MarkPlaying now returns early unless GetState reports the waiting state. MarkFinished now returns unless IsPlayingRoom is true, which its summary says is so a late call cannot undo a rematch. With that, the explicit rematch steps lose their purpose, so the test that pins them has to go with them. Rewriting it against new entry points would be pointless when there are none to call.

I will also drop the System.Linq import, which this test file probably no longer uses. I still need to confirm that no remaining test relies on it. The frozen-seat tests stay as they are. What should replace the deleted coverage is a test of the state guards. Marking a room finished while it is still waiting should leave its state unchanged. Marking a room playing when it is not in the waiting state should do nothing.